Our client tests don't check what happens when a different user starts a conference call that includes the logged-in user. That path is how an incoming conference gets to the UI as a pickup push. We need a test proving that such a request reaches PushObserver with the right sender and phone number, so the path can't break without anyone noticing.

The tests in this class log a user in through `_crm` against the fixture's CRM server and then assert on `PushObserver.Instance` state, as the compulsion-logout test does with `IsByCompulsionLogOut`. No test covers a push that starts with a second user. I want one where our user logs in and a separate raw `WebSocketSharp.WebSocket` connects to `_crm.Server.Url`. That socket registers as 07022222222, waits for the register reply, then sends `CALL_CONFERNCE` with `RECEIVERS` set to our user. I keep that command spelling as the server uses it. Raw JSON on a second socket is the easiest way to act as an independent client without a second CRM client instance.

I hook `PushObserver.Instance.PushReceived` into a `TaskCompletionSource` and block with `CrmServerFixture.Wait`, so the test fails by timeout instead of hanging. It asserts that `SENDER` is the other user's number and `PHONENUM` is ours. Waiting for the register answer before sending the conference request avoids a race, and disposing the socket keeps later tests clean. I should check whether leaving `PushReceived` set affects other tests.